After a restart, a chosen COD phase that is restored without its lines gets them back only when the search-match mode is entered. A search run before entering the mode counts the restored phase as explaining no peak. Restored chosen phases should get their lines as soon as the folder loads, so every search counts them correctly.

Right now RecomputeSearchMatchRoundsAsync takes a rebuildEntries flag. When the flag is set, it calls searchMatchCoordinator.RebuildRestoredLinesAsync once it is inside searchMatchGate, and it does so before checking whether a newer call has taken over. Only the two callers that handle HasRestoredChosenPhases set the flag, and both are on the path into the search-match mode. So a search started before that path runs sees chosen phases without lines, and they explain nothing. I'm moving the rebuild to the folder load. Right after ApplyPersistedStateToSteps, if persistence.HasRestoredChosenPhases is set, the load awaits the rebuild once. That lets me drop the parameter from the recompute and from both callers. Rebuilding at load is better than also rebuilding in RunSearchAsync, because it covers every consumer with a single point.

One edge case: the callers still clear HasRestoredChosenPhases and recompute, and with the lines already in place that should be harmless. The Issue 62 test should also pin Issue 65. Load the folder and wait for IsBusy to clear. Call RunSearchAsync before entering the mode and assert that ChosenExplanationText starts with "The chosen phases explain 2 of". Then enter the mode and expect the same count.